A few local variable names in the PDF bookmark view model and the bookmark view's code-behind are hard to read. They are MytreeViewList1, TreeViewList_1, Lastint, dtint and am. They say little about what they hold, and some mix casing styles, so anyone reading the bookmark tree, the page-range and the toggle code has to work out each one from context. I would like these locals to get clear, consistently cased names that say what they stand for. Behaviour must not change at all. This should make later work on the bookmark logic easier and safer to review.

The work is a rename. SetPageByChild walks the bookmark tree recursively. For each node that has children, it takes the begin and end pages from the recursive call and assigns them to the node. The loop variable there is MytreeViewList1, which is awkward. The method that folds a sorted list of page numbers into a string like "1-3,5" tracks the previous value in Lastint and the current one in dtint. SetIsCheck recurses over children named TreeViewList_1, which nearly collides with the type name TreeViewList. In the view's code-behind, ButtonBaseTog_OnClick casts the sender to a ToggleButton called am.

I'll use treeViewList in SetPageByChild and childTreeViewList in SetIsCheck, since that method's parameter is already called treeViewList. In the range builder I'll use lastPage and page, and in the click handler toggleButton. All of these are locals, so nothing outside their scope is affected and no callers need updating.

I could also rename the misspelled falg parameter, or tidy the flag/text logic in the range builder, but I'm leaving both alone. Changing logic here would turn a safe rename into a behaviour change. The range builder has subtle cases: a run closes on a gap, or only when it reaches the final list element. It also checks whether the last character is a dash. I only swap identifiers and keep every expression identical. That includes the string concatenation lastPage + "," + page, which keeps evaluating left to right with an int first and still gives the number, a comma, then the number. I need to make sure none of the new names shadows an existing field or parameter in its scope. In SetPageByChild the parameter is myTreeViewLists, so treeViewList is free there.

Existing behaviour is what a test should pin down, so ideally it exists before the rename. For the range string, it should check a single page, a contiguous run, runs separated by gaps, and a run ending at the last element. For SetPageByChild, it should check that a parent spans from its first child's begin page to its last child's end page. For SetIsCheck, it should check that the check state reaches every descendant.